Three defects in the main form need fixing. When the pad is plugged in or removed, the device path read from the Windows device-change notification is wrong: the name is read from the wrong place, on 32-bit as well as 64-bit. When a button's label would run past the right edge of the picture, the fallback places it on top of the button instead of to its left. And closing the window while a background clear, read or load is still running can throw, or leave a message box behind after the program has closed. All three should behave correctly.

Today, on WM_DEVICECHANGE, the handler skips a fixed number of bytes into the DEV_BROADCAST_DEVICEINTERFACE block and reads the rest as a UTF-16 string. It skips 32 bytes on 64-bit and 24 on 32-bit. The fields before dbcc_name are three DWORDs and a GUID, 12 plus 16, so 28 bytes. Because dbcc_name is a WCHAR array it needs only 2-byte alignment, so there is no padding to 32 on 64-bit. The current code therefore drops the first two characters of the path on 64-bit and starts inside the GUID on 32-bit. Whatever later matches the path against the pad probably misses because of this. Both the arrival and the removal branch have the same arithmetic, so both become a flat 28. The existing test builds its fake broadcast with the name at offset 32, which matches the old mistake. It has to move to 28, or it keeps passing only against the wrong offset.

For the label placement, the comment says the label starts 5 px right of the button. That implies textPosition.X sits at the button's right edge. When textX plus the label width passes BASE_IMAGE_WIDTH, the fallback subtracts the width and 5 from textPosition.X. That places the label so it ends just short of the button's right edge, overlapping the button. The left edge is currentButton.Offset.X, so the label should end 5 px before that. The inner branch, used when moving up would go above the top, has the same X formula and needs the same fix. I'll also rewrite the worked example in the comment. With a left edge at 700 and a right edge at 740, a 60 px label gives 745 + 60 = 805 > 768, so X becomes 700 − 60 − 5 = 635.

The closing problem comes from the background work in the clear-all, read-from-device and load-config handlers. They call this.Invoke for the reload, the result boxes, the error boxes and the finally block that re-enables buttons. If the form is closed first, Invoke throws because the handle is gone, and that exception escapes the worker thread, often from inside a finally. A subtler case is when Invoke was queued just before close. The delegate can still run during shutdown and raise a MessageBox with no window behind it.

I'd rather not scatter IsDisposed checks through every call, so I'll add one helper, InvokeIfOpen. It invokes a wrapper that checks again, on the UI thread, that the form is not disposed and still has a handle before it runs the action. That catches the queued-then-closed race. The helper also catches exceptions, but only with a `when` filter on IsDisposed or !IsHandleCreated. A real failure inside the action while the window is open still surfaces instead of being silently eaten. Every this.Invoke in those three handlers switches to it, the finally blocks included.

Some edge cases remain. The clear path has three outcomes, and the finally block re-enables buttons after each one, so routing it through the helper must not skip that while the form is open. The check inside the wrapper only skips work after close. In the load path, WriteAllConfigsToDevice runs between two UI calls. Closing mid-write should now end quietly, with no box shown.

Tests should pin down three things. A broadcast with the name at offset 28 toggles isDeviceConnected both ways. Clearing while the pad is unplugged reports the device failure and still empties the local mappings. Clicking load, closing the form and pumping messages must leave the confirmation prompt as the last message, with no success or error box after it.